Fetching the current readings from the first tab is unreliable under Mono. The error icons are attached in ways the tab control cannot host, since it accepts only pages as children. The reading should also no longer fetch the station clock and status. Those have their own button. The receive should cover just the air, wind, humidity, rain/ET and ET-total fields, then store the snapshot in the history as before.

Today `receive` on the first tab hands `StationComm.doComm` the whole `tabPage7.Controls` collection. Just before that call it sets `PipeQuery` strings on `fdiTextBox9`, `fdiTextBox8` and `fdiTextBox19`, so the clock and status fields travel with every reading. Under Mono the `ErrorProvider` puts a control's icon window in that control's parent. Anything that ends up flagging the tab page itself, or a direct child of it, probably drives that parent to the `TabControl`, and the tab control rejects it. That is why the designer files are dropping their `SetError`/`SetIconAlignment`/`SetIconPadding` calls for `tabPage1` and `tabPage8`, with a comment explaining why. Where `doComm` actually places its error icons still needs a look. Here I want the controls passed for communication to sit inside ordinary containers rather than directly on the page.

So I pass the control collections of `groupBox18`, `groupBox3`, `groupBox4` and `panel2` instead of the tab page. That needs `doComm` to accept several collections. I also stop setting the clock and status queries here, because their dedicated button owns them, and I update the summary comment to match. The `fdiTextBox15`/`fdiTextBox12` handling and the history dump on success stay as they are. A test should pin down three things: a receive on the first tab fills exactly the fields in those four containers, it leaves the clock and status untouched, and it still writes the history file when it succeeds. It is also worth checking that a failed read shows its error icon without the tab control rejecting anything under Mono.